The game tests only check that completing the last chapter of the first episode returns to the main menu. The test data now gives the first episode two chapters and a second, locked episode, but nothing covers what happens between them. Today there is no check that completing a chapter moves the player to the next chapter, that finishing an episode starts the next episode and unlocks it, or that the matching achievement and unlock are granted and saved. These are the progression paths a real player depends on, so they need coverage. The test must also leave the shared unlock state as it found it.

The existing fact, ACompletedChapterWithNoneAfterItEndsInTheMainMenu, starts "episode_1", waits until the game is Ingame, calls App.ChapterComplete, and waits for the MainMenu state with a null GameContext. That fit data where "episode_1" had a single chapter. Another test now expects two chapters in "episode_1", so one ChapterComplete no longer ends the game. The whole chain has to be walked: chapter_1 to chapter_2, then into "episode_2" chapter_1, and only the final completion returns to the menu. I'll replace the old fact with a single test that covers the chain and still ends in the main menu.

Along the way I want to check what the player actually gets. Before starting, "episode_2" should be Locked in ChapterLoader.GetEpisodeInfo and absent from what the main menu offers. The menu's New Game counts episodes after its non-public UpdateActiveEpisodes has run. So I'll call it through reflection and then check GetActiveEpisodes, instead of guessing at the menu's internal state. After the first completion, "complete_chapter_1" should be granted and "episode_2" not yet unlocked. I also assert that the achievement system's OnAchievementGranted delegate points at App.Achievements, so that a grant really reaches the component being queried. After moving into episode_2, Config.IsUnlocked("episode_2") should be true, the menu should offer it, and the save file in persistentDataPath should end up with the unlock element and a completion attribute for episode_2. Saving may lag, so I'll step until the file holds the unlock, not read it right away.

A small helper will call ChapterComplete and step until the game is Ingame at the named episode and chapter. That keeps each transition explicit, and if the flow lands somewhere else it stalls at that step, which makes it easy to see where it broke.

The tests share one game run, so the unlock would leak into other tests that assume only the first episode. At the end I'll remove "episode_2" from Config.Data.Unlocks and call ApplyChanges(false). I pass false because, as far as I can tell, it applies the change without writing another save. That still needs a look to confirm.